The map generation scripts carry redundant Unity API calls and noise that obscure intent. Examples are calling .gameObject on a reference that is already a GameObject, fetching the Camera component from Camera.main when it already is a Camera, and casting float values to float before dividing. The wanted outcome is plain code in the online map generator, and the same tidy-up in the sibling scripts, with identical runtime behaviour. It matters because these scripts get read and copied often, and the clutter makes readers doubt what the types actually are.

The online map generator does several things the long way. OpeningScreen comes from GameObject.Find, so it is already a GameObject, yet both the show call in setup and the hide call in the timer branch go through OpeningScreen.gameObject. OuterBorders reads the orthographic size via Camera.main.GetComponent<Camera>(), but Camera.main already returns a Camera. That makes the lookup pointless, and if no main camera exists it fails the same way either way. InstantiateCells casts gridSize.x and gridSize.y to float before dividing by Columns and Rows. The divisions are already done in floating point, probably because gridSize is a Vector2 and the other code treats it that way, so the casts change nothing.

I'm going with straight removal, not a wrapper or cached helper, because each redundant call maps one-to-one onto a simpler expression with the same type and value. The one edge case I check is the null-guard around OpeningScreen, which stays in place, so dropping .gameObject cannot change when the show or hide happens. The division still yields the same float result as long as gridSize stays float-typed. Anyone changing gridSize to integer fields later would need to revisit this.

The same pattern exists elsewhere. The offline MapGenerater has the identical GetComponent<Camera>() call in OuterBorders. activeCounter calls .gameObject.SetActive on ConnectCounter, which is already a GameObject. ExtraPointsOnline wraps its command and RPC handlers in explicit delegate constructions that method group conversion handles. I'll tidy those in the same pass. No behaviour should move, so a check only needs to confirm the start screen still shows and then hides when the countdown crosses zero, and that the grid and cell scale come out as before at a given resolution.